Promo fixes are needed in three places. Product descriptions in the shop promo list show up reversed character by character, so players see unreadable text. After a player refuses a promo, the fallback promo never appears because the refused one still counts as active. Reopening a pack window can subscribe the tutorial segment handler several times, so it fires repeatedly.

Right now the localized description is converted to a char array and passed through Array.Reverse before being appended to the upper-cased product id. The result is mirrored text in the product wrapper. I'll drop the reversal and keep the rest: upper-cased id, a space, then the description as localized. On refusal, the handler invokes OnShopOpenedOrClosed(false) and then calls TryToShowPromo. But _currentPromo still holds the refused promo, which probably makes TryToShowPromo bail out. The chain then falls through to pack "3" or the 50/50 PACK10/PACK11 pick. I'll clear _currentPromo to null right before TryToShowPromo so a different promo can be offered.

In the AdTimer.IsAvailable branch, TutorialOnOnSegmentCompleted is added to _tutorial.OnSegmentCompleted every time that branch runs. Unsubscribing first is the usual idempotent guard, and it is cheaper than tracking a flag. Tests should check three things: descriptions read in normal order, a refusal leads to another promo when one is eligible, and the segment handler runs once after repeated window opens.